The stream client manager misbehaves around its lifecycle. Reading the streaming assets path in a field initializer happens while the component is being constructed, which Unity does not allow for that call. A manager with no render target assigned throws when the connection state changes or a frame arrives. Destroying the manager leaves the client's session running and its event handlers attached. The manager should start cleanly, work without a render target, and end its session when destroyed.

Right now `_resourcesPath` gets its value from `Application.streamingAssetsPath` in its declaration, so the read happens during construction or deserialization, not on the main thread inside Unity's lifecycle. That is probably the source of the startup errors. I'll keep the field declaration plain and assign it as the first statement in `Awake`. It has to come before the early return taken when there is no input simulator, so the path is set even when no client is created. The same layout appears in the namespaced variant of this manager, and it should get the same treatment.

`SetTextureScale` and the fixed-step update both dereference `_target` with no check. The update writes `RenderTarget.texture` each step once connected. A scene that has no RawImage wired up then throws every step. I'll return early from the scale method when `_target` is null and skip the texture assignment in the same case. The client keeps updating either way, so the session itself is unaffected.

There is no teardown on destruction. The existing stop path only calls `Stop`. After the object is gone, the client still holds delegates for `_client_OnConnectionTerminated`, `StreamClientManager_SessionStateChanged` and `StreamClient_Connected`, and those can fire into a dead component. In `OnDestroy` I'll unsubscribe all three, call `_dataMediator.StopReceivingEvents()`, and then stop the client. Unsubscribing first means a terminate event raised by `Stop` doesn't call back into the manager.

Two things still need checking. `_dataMediator` is used without a null check, so I need to confirm it always exists whenever `_client` does. `Stop` may now run twice, once from the existing stop path and once from `OnDestroy`, so it needs to be idempotent.

A test should:
- create the manager with no render target,
- drive a connection-state change and a frame,
- destroy the manager,
- then assert there are no exceptions and no handler invocations after destruction.